Where the code asks a hosting `IFeatureHost` for its feature, the result of `Provide()` is cast to `IFeature` even though it probably already has that type. The casts add noise and likely trigger redundant-cast warnings. The code should read cleanly with unchanged behaviour.

In two places the code takes a snap-in as an `IFeatureHost` and checks that it is hosting. It then calls `ifh.Provide()` and casts the result to `IFeature` before reading `Definition`. One place uses `var feature`, the other uses `IFeature bk`. If `Provide()` is declared to return `IFeature`, which I still need to confirm on the interface, these casts do nothing at run time. They only hint that the return type is looser than it is. That misleads readers and probably causes analyzer warnings. I'll drop both casts and keep the declared types. With `var`, the type is then inferred from `Provide()`.

If `Provide()` turns out to return `object` or a base type, the build fails at once, so the change can't go wrong silently. A cast that could fail would never have been redundant. Nothing around the calls changes, including the null-conditional `Definition?.Name` check. A test doesn't need new cases. Existing coverage of hosted features, including the `Definition` and name attributes, should pass with no change.